If the item select window is closed while its item rows are still being built, some rows are never created and the list stays incomplete on later opens. Reopening the window should finish building the full set of rows, without making duplicates.

InitItems is a coroutine that yields partway through. It builds a fresh mItemList every time and creates clones from index 0 up to mItemCount. If the panel is hidden mid-build, the coroutine probably stops, but itemInitFlag probably stays set. The next show then skips init, leaving fewer rows than mItemCount. Clearing the flag without other changes would go the other way: a rerun would throw away the list and create a whole second set of clones next to the ones already parented.

So I clear itemInitFlag in OnClose, guarded by mItemTemplete != null, probably so a panel that never set up its template is left alone. InitItems keeps an existing mItemList and starts its loop at mItemList.Count, so it only adds the missing rows. After a full build, each reopen reruns InitItems but creates no clones. The rest of the routine, such as the newList fetch and the template hide, still runs, and I need to check that this is harmless. A test should close during the build, reopen, and expect exactly mItemCount rows with no duplicates.